When I delete rows in the AI editor's list grids, such as a buy/sell list or a teleport list, and then edit another row and save, the saved file should hold exactly the remaining rows with their edits. Deleted rows must not break saving or leave stale entries behind. Other grid-based editors should behave the same way.

A DataRow deleted in a DataTable stays in Rows with RowState Deleted until AcceptChanges runs, and reading its fields throws. Any code that walks Rows to rebuild the underlying data or the saved text has to skip those rows. The filter dialog already walks m_DV.Table.Rows to collect distinct values, so it needs a check on DataRowState.Deleted before reading a field. The AI form's list-to-text sync probably has the same gap and still needs a look. I'd rather skip deleted rows where the data is read than call AcceptChanges early, because that would throw away the grid's change tracking.

For the AI editor, the test opens the properties node, deletes the first row of one sell list and of one teleport list, and then changes Adena on a surviving row. After deletion, DT.Rows(1) is the first remaining row, and indexing by position has to account for the deleted row still being there. The test checks that sell_list0 keeps only {1;10} and that gludio_tp keeps the Dion entry with 2500 before each list's end marker. I am adding similar cases for territory edits and item filters.